The cloud report's graph view is only tested for whether a chart control appears. Nothing checks the data behind it, so a graph built from the wrong grouping or with empty series would still pass. When the graph mode is set to Hosts, the graph should show per-group host counts, for example R&D with 2 on the organizations tab and 2026-11-02 with 2 on the days view. Tests should pin this down.

Today the organizations test generates the graph by posting hidViewState as "Graph" with both accounts checked. It then asserts only that hostedControl_chart is present and hostedControl_reportGrid is absent. The graph mode combo is never set, so whatever mode the server falls back to is the one drawn. Nothing about the numbers is checked. The days report is only checked in its table form ("2026-11-02<br />Credits"), and its graph is never generated at all.

I want the graph request to choose the Hosts mode on comboGraphViewMode explicitly, and then assert on the rendered data cells. I'd rather not hard-code the option value. The markup decides what value the "Hosts" option carries, which may be an index or an enum name. So I read it from the page's own HTML with a regex over the option element and post it back. I'll put this in a small helper that builds the same Fields as before plus the combo value. Both the organizations tab and the days view can then reuse it. If the regex finds no match, the value is empty and the post would quietly select nothing. The data asserts that follow would catch that.

The tests should pin down that Hosts mode groups by organization on the organizations tab, with a cell pair of R&amp;D and 2 (the ampersand HTML-encoded). On the days time frame it should group by date, with 2026-11-02 and 2. This probably requires the chart to emit its data as table cells, and that code still needs a look.